The bool-array flag enum converters do not round-trip enums whose nonzero members are not single ascending bits. Mode has a combined ReadWrite = 3, and Read | Execute comes back as the wrong value. Deserialization should produce exactly the value that was serialized.

Right now BoolArrayToFlagEnum treats array position i as bit 1 << i and adds it into the result. The read loop's comment already admits this only matches the writer when the nonzero members are 1, 2, 4 and so on, in that order. FlagEnumToBoolArray probably writes one entry per nonzero member in Enum.GetValues order. For Mode that order is Read, Write, ReadWrite, Execute. So Execute sits at position 3 and is misread as 8, and ReadWrite at position 2 is misread as 4. The fix is to build the same list the writer uses: unwrap Nullable first, take the nonzero values from Enum.GetValues, and OR in the member's actual value for each true entry. I use OR rather than +, because overlapping members like ReadWrite and Read would double-count under addition.

A longer array than the member list would now index past the end, so that case needs a look. Both converters share this logic, so both get the same fix, and the stale comment goes. The test should round-trip Read | Execute on Mode through StringBoolArrayFlagsEnumConverter, so a positional bit mapping would fail it.